External data fetched during an interview is not kept as part of the interview state. When a respondent goes back, or a suspended interview is resumed, the external data may be fetched again and may differ. Navigating back and resuming should reproduce exactly the data seen before.

Today ExternalDataState is a public IState with no fields. It is a ProtoContract with AsReferenceDefault, so it registers and serializes, but it carries nothing. Fetched external data therefore lives outside the persisted state and is lost or refetched on back-navigation and resume. I want the state to hold the sequence of ExternalData items obtained so far, kept as a History list, plus a CurrentIndex. Going back only moves the index instead of discarding entries, and moving forward again replays the recorded item rather than calling out. I am keeping the existing protobuf setup and assigning member numbers 1 and 2.

The constructor initializes History to an empty list, so a fresh state is never null. ExternalData must itself be a ProtoContract, which still needs a look. I am making the class internal, and I need to check that every caller and registration is in the same assembly. The fetch path has to consult the history before calling out, and back-navigation has to move CurrentIndex. A round-trip test should serialize and deserialize a state with several entries and a nonzero index, then check that the list and index survive. Another test should go back and then forward and confirm that the same data is returned without a second fetch.